A PST import requested for a mailbox through the pst-import endpoint gets queued, but nothing ever runs the Exchange import request when queued operations are processed. The status endpoint keeps reporting the import as already in progress, and the operation never completes. Once the queue runs, the import should actually be created on the mailbox's Exchange server under the requested name, and the operation should be marked completed.

The switch that maps a queued operation to its job handles a few types, such as the journal-rule case. Anything it does not recognise falls to the default branch. That branch only looks at old-style operations with OperationTypeId 0 and JSON data, and only does work for ExchangePublicFolder. So the PST import operation, with step type MbxPstImportRequest, gets no job and just sits there. I'll add a case matching that step type. It deserializes operation.Data into ExgMbPstFileImportDetailsDto, falling back to "{}" when there is no data. It returns a delegate that loads the mailbox row, takes the Exchange endpoint from the mailbox's ServerRoleId, and calls CreateMailboxImportRequest. That call gets the organization name from the mailbox settings, the mailbox ResourceId as identity, UploadNSPath as the file path, and RequestNameGuid as the request name. On success it returns null. On failure it joins the errors with "; ", treating null errors as an empty list.

The stored details never included RequestNameGuid, so the controller has to copy it from the input. The queued operation should probably also record ApiUserId in CreateOperation. The test should check three things: an unknown mailbox gets NotFound; the in-progress flag flips to NoContent after the queue runs; and operation 402 is listed as Completed, with the server's import request named "pia-import".